The connectivity check creates a new HttpClient on every call and never disposes it or the response it gets back. Repeated checks leave connections and sockets open. Each check should release these resources as soon as it finishes, and the way it reports success or failure should stay the same.

Today the check reads the URL from FARMMANAGEMENT_CONNECTIVITY_URL, falling back to apkUrl. It builds a fresh HttpClient with a BaseAddress and a timeout, starts GetAsync("/"), and awaits it through RunFor with the same timeout. It then returns true. Neither the client nor the HttpResponseMessage is disposed, so every check leaves them to the garbage collector. With frequent polling that probably keeps connections lingering. The simplest fix is to put a using declaration on the client and on the awaited result. That assumes RunFor hands back the response, which I need to confirm against its definition. A static or shared HttpClient is the other option, but BaseAddress and Timeout change with each call, so scoped disposal fits better here.

Disposal also has to happen when RunFor throws. A using declaration covers that because it disposes as the scope unwinds, and any catch path that returns false keeps working. A test could call the check repeatedly against a local endpoint and confirm it still returns true. It should also confirm the check still returns false on a timeout.